The notification manager tests are longer than they need to be and partly overlap. Several tests check related properties one assertion at a time, so a failure reports only the first wrong value. A separate test covers only "hiding through the controller removes the notification at once", a point another controller test can cover too. The suite should be tighter, with related values checked together so a failure shows them all. No behaviour should lose coverage, including immediate removal on hide and a failed progress notification staying until it is hidden.

Right now the text-notification test checks header, message and type in one tuple, but then checks ShowIcon and HasHeader in separate Assert.True and Assert.False calls. The determined-progress test does the same after SetFinished(success: false, …): HasFinished and Success each get their own assertion, and Message, NotificationType and HasHeader share a tuple. I will put each group into a single tuple comparison. The assertions then read as "this notification looks like this", and a mismatch prints every field at once instead of stopping at the first one.

There is also a test on its own, ConfirmCancel_ControllerHideRemovesTheNotificationAtOnce. It calls HideNotification on a confirm/cancel controller and expects the manager's list to be empty. The determined-progress test already ends with a failed notification that stays in the list (Assert.Single). That is a natural place to call controller.HideNotification() and assert the list is empty. This checks that a finished-with-error notification does not go away on its own, and that an explicit hide removes it without a fade-out. I will rename the test to say it also covers the hide.

I expect hiding to behave the same for both controller kinds, probably through shared code, but I should confirm that before I drop the confirm/cancel test. The old test also asserted controller.Notification.IsHidden, and the merged test will not check that flag. I should either be sure that removal from the list is the behaviour that matters, or add the flag to the check. The same tidy-up runs through the other test classes: the profile-string cases move into two theories, and the localisation storage stub becomes simpler. New tests for model configuration and configuration parameters come alongside.